The bullet-firing code in PlayerAttackController keeps a throwaway Transform local (bl) that exists only so GetComponent<BulletPlayer>() can be called on it. This makes the spawn logic wordier than it needs to be. The firing path should read as one clear step that yields the bullet component, with gameplay unchanged.

Right now, after the wait, the player's fire coroutine spawns BuletPrefab.transform from the "Item" pool at FirePoint.position with transform.rotation. It stores the result in bl, then fetches BulletPlayer from it. bl is never used again. The same pattern appears in Boss3, where locals named coin, coin1, coin2 and coin3 hold bullets, which is probably a leftover name. Cleaning both files together keeps them consistent.

I'll chain GetComponent directly onto the Spawn call and leave everything else alone: the pool name, the prefab, the spawn position and rotation, dir, and the Init arguments. A separate helper for pooled spawning would be heavier than this case needs. Behaviour should not change. If the prefab ever lacked BulletPlayer, the code would still fail at bullet.Init, exactly as it does today. To test it, fire in both facing directions and check that each bullet still spawns at FirePoint and moves with velocity BulletSpeed times dir.